Passing an invalid regular expression on the command line, such as "(", should not crash the program with an unhandled exception. The user should get the same "Invalid Regular Expression" message the dialog shows, no search should start, and no output window should open. A test should hold this in place.

Today Program.Main builds the Regex inline, as an argument to the DirectoryList constructor. An expression that does not parse throws ArgumentException there, and nothing catches it. The dialog path is different: btnOK_Click checks the expression with ValidateRegex before any search runs, so only command-line input reaches the constructor unchecked. My fix compiles the expression first, catches ArgumentException, shows the message and returns before DirectoryList or OutPutForm exist. I prefer this over sending command-line input through the dialog's validation, because Main has no dialog instance to use in that case.

The test calls the private static Main through reflection with "(" and the path of a file in a fresh folder. Main blocks on modal message boxes, so a background thread closes them. It uses Ui.WaitFor for "MessageBoxForm" and passes the previous box each time so it waits for a new one. It expects three boxes: probably two that echo the arguments, then the error. The thread stores any exception, and the main thread joins it. The test then asserts that no failure occurred and that Application.OpenForms holds no OutPutForm, which needs System.Linq for OfType.